Several edit tests (inserting a document, appending and inserting new pages, deleting a page) each spell out their own wait for the thumbnails to be drawn, as a counting lambda passed to WaitFor. The viewer tests use the same wait but also require the thumbnails to be visible, so the conditions have drifted apart. I want one shared, consistent check that waits until the expected number of thumbnails is ready, used the same way in every test.

Today each edit test waits with WaitFor over Thumbnails(Form), counting the entries whose Image IsNot Nothing and comparing that count to an exact number: 5 after inserting a document, 3 and then 4 after appending and inserting blank pages, and 2 after a delete. The viewer tests repeat the same idea with a slightly different lambda that also requires T.Visible. So "thumbnails are ready" has two definitions across the suite. The shared test module also notes that the form pumps messages (DoEvents) while it opens a document or makes thumbnails, so a check can land on a half-finished state. A single helper in that module is the natural place to settle what "loaded" means, and probably to take that busy state into account, instead of leaving each call site to decide.

I am adding one helper that takes the form and the expected count, and replacing every inline lambda in this file and in the viewer tests with it. I considered giving the helper a flag for the visibility condition, but the difference between call sites looks accidental, so one definition is cleaner. The check stays an exact equality, not "at least", so a stale extra thumbnail left by an edit still fails the test. The surrounding assertions on Order(Form) and on the Delete shortcut key stay as they are. The tests should still show that the thumbnail count follows each edit: five after an insert, three then four for new pages, and two after a delete.